The tests share one process, so every static in the game and the engine survives from one test to the next. Today each test starts by resetting the engine and pointing saves and prefs at a fresh folder, but the game's own statics (chosen language, player name, key bindings, first-boot flags and the like) keep whatever the previous test left. I want to add menu tests that boot the game as a player would, from the splash screen. For those to be meaningful and independent of test order, every test must start as if the program had just been launched.

Right now `Moteur.Neuf` does two things. It sets `JEU_DONNEES` to a new temporary folder, and it calls `Hote.Reinitialiser()` to put the engine back in shape. That covers the engine's statics and the files on disk. It does nothing for the game's statics. The menu tests I want to write check things like the first boot passing through the options scene, `Joueurs.langueChoisie`, `Joueurs.nomJoueur` and the default value of `CONSTANTES.TOUCHES`. Any earlier test that touched those would leak into them. Hand-writing a reset for every static in the game would be endless and would go stale.

My plan is to run each test again inside its own collectible `AssemblyLoadContext`. Loading the test assembly there also loads fresh copies of the game and engine assemblies, with fresh statics, and unloading the context afterwards throws them away. The resolver works from the test assembly's location. I return null for anything whose name starts with "xunit" so those assemblies come from the default context. Otherwise an assert thrown inside would be a different exception type, and xunit would report it as an ordinary failure rather than an assert.

The entry point is a single guard at the top of each test. In the default context it reloads the assembly, finds the same type and the method named by `CallerMemberName`, invokes it on a new instance and returns true so the outer run stops. Inside the new context it returns false and the test carries on. A `TargetInvocationException` has to be unwrapped with `ExceptionDispatchInfo` so the real failure and its stack reach xunit. Unloading goes in a finally block. This relies on test methods being public and not overloaded, which probably holds.

With that in place, `Hote.Reinitialiser()` no longer belongs in `Neuf`. Whether it is still needed elsewhere needs a look. Every existing test in the save and world test classes needs the guard added. I also want a helper that starts the game the way the startup does, with scene 0 and then the player's commands, which the menu tests build on. The tests should show that first-boot behaviour and the default key bindings hold in each test, whatever order the tests run in.